The misc plugins' gutter renderers no longer build. Their RenderGutter overrides name the parameter type as a short Folding.VirtualPage, and that name no longer resolves to the editor's virtual page type. The plugins need to compile again against the current TextEditor2 API so the gutter icons keep rendering.

Right now RenderGutter in this plugin takes a page parameter typed as Folding.VirtualPage. That short name depended on namespace lookup from SolbeTec.Plugins.MiscPlugins finding a Folding namespace. After the editor API moved, it probably either fails to resolve or hits the wrong Folding, so the override no longer matches the base signature. I'll spell out SolbeTec.TextEditor2.Folding.VirtualPage in full. I could add a using directive instead, but that risks another Folding clash in this namespace. The fully qualified name is unambiguous and matches what the sibling gutter plugin is getting, so the two stay consistent. The method body, GutterWidth and the icon sizing logic stay the same.

The same API move touches other plugin files as well. The diagnostics list now handles Key.NumPadEnter where it used to handle KpReturn. Layout.AdjustAreaDimensions now takes the DPI factor. The always-shown severity is now None where it used to be Parser. Those files need updating alongside this one. The real test is that the plugin project compiles and the gutter icons still draw at the existing sizes.